The method that every menu, dialog and prompt calls to fetch its display text has a name nobody can read or search for. That makes it hard to see where user-facing text comes from and hard to review or extend the menu and dialog code. I want that method to have a short, descriptive name that says it returns text. Every caller in the project should use the new name. Nothing about what any menu item, dialog title, label or message shows should change.

Right now this file builds a series of menu items: the per-entry items and their history submenus, a category menu with a disabled placeholder item when it is empty, a skin menu whose caption depends on `isSpecialKind`, an upgrade item that can raise a two-message prompt, and an insensitive item whose `Label` comes from `string.Format`. In every case the caption comes from calling `__x_xx____xxx__xx_xx_xx` on `____xx__x__x__x__x._x__x__x_xx_x__x_x`. Each call passes the result of `__xxx___xx_x__xxx__xx` on two string literals, then a number (0 throughout this file), then `false`. What that method does is fine. The problem is only its name, which is unclear and says nothing about the call.

I'll rename the method to `GetText` and update every call site in place. I considered adding a well-named wrapper that forwards to the old method, but that leaves two names for one operation, and the unreadable one would keep showing up in new code. A straight rename keeps one symbol, and the compiler does the bookkeeping: any call site I miss stops building rather than failing quietly.

The arguments must stay exactly as they are at every site. That covers the string pairs passed through `__xxx___xx_x__xxx__xx` (I'm not touching or interpreting those literals), the numeric argument, and the trailing `false`. In other files the numeric argument is 1 at some sites, such as the second message of the attachment-rename prompt and the second string-returning override in a command class. Those must keep their 1. This is purely a name change, so the argument order and types stay the same. Wrapping and indentation around the calls can stay as they are, apart from the method name itself.

The other callers I know of are a dialog whose `dialogTitle` field, button captions, settings button and service label all use this method, and a command class whose overrides return its text and open a dialog with its text as a caption. The attachment-rename logic also calls it for its error message, the "add extension" choice and the confirm prompt built with `string.Format`. More files probably call it too, so I'll search the whole solution for the old name, not just these. I also need to check whether anything looks the method up by its string name: reflection, serialization or a resource-lookup helper. A compile-time rename would not catch that. The method itself is declared elsewhere and has to be renamed there too. If it has overloads or partial declarations, they all need the same name.

One more thing to check is whether `____xx__x__x__x__x._x__x__x_xx_x__x_x` already has a member called `GetText`, either as an overload with a different signature or inherited. If it does, the rename could quietly bind some calls to the wrong method. The signature these callers use is (string, int, bool), and that is the one the new name has to resolve to.

For verification, the main check is that the whole solution builds with no remaining references to the old name. Beyond that, a test should pin down that the renamed method returns the same text as before for a fixed set of inputs, with both 0 and 1 as the numeric argument. A quick look at the menus in this file, the dialogs and the rename prompt should show identical captions. The formatted label and the formatted extension prompt are worth a glance in particular, because their placeholders still need to line up with the arguments passed to `string.Format`.